The trace support leaks resources. Registry keys opened to read the trace flag and the install directory are never closed. The trace file stays open after a failed write turns tracing off, because the listener is then never removed or closed. Every handle and the trace file should be released.

Today, each registry lookup opens a key with Registry.LocalMachine.OpenSubKey and reads one value: REGISTRY_KEY_TRACE_FLAG in one place, REGISTRY_KEY_INSTALL_DIR in the other. The key is then dropped without being closed, so the handle waits on finalization. I close each key right after its GetValue, because the value has already been copied out by then. In the install-dir path that close sits inside the null check. The trace-flag path calls GetValue on the key with no null check, so that path still needs a look for a missing subkey.

ReleaseListener only removes the listener when traceSwitch.Level is not Off. A failed write can turn the level Off while the listener is still registered, so that check skips the cleanup. Also, removing a listener from Trace.Listeners does not close it, so the file stays open either way. The fix is to check traceListener alone and then call Close after Remove. A test should force a write failure and then release the listener. It should check that the listener is gone from Trace.Listeners and that the trace file can be opened or deleted.